The main window only opens pieces and keeps their outline history. To give a piece an image, the operator has to take a photo or run a scan in another program and then link the file by hand. The window should handle acquisition itself: choose a camera, focus, show a live view, take a photo, and start or close the camera controller. It should also scan with the optical scanner, open its calibration, and accept scans sent by a remote program. Each new image should become the piece's image as an undoable step, and the scanner and focus settings should be read from the parameter file.

Today the window reads its settings, keeps the open piece and its history in `storia`, and listens on a port for piece paths. `caricaImmagine` loads the linked image through `immagine.changeimage` but throws away the path that call returns. `disegna` returns at once when no piece is open. The menu has only File and Modifica with Annulla and Ripeti. Nothing in the window talks to a camera or a scanner.

I want an Acquisizione menu that sits on top of two objects. One is a `camDevice` used to choose the camera, drive live view, step focus and start or kill the controller. It is made lazily by a `scelta()` helper, so an operator who never uses a camera pays nothing. The other is an `OpticalScanner`, built from new parameter entries: the number of scanner cameras and the grid file pattern; the focus mode and the compression go to the chosen camera. Those entries go into `param` as tags read the same way as the existing ones.

Taking a photo uses a separate `camDevice`, because the photo comes back later through `fotoTrasferita` on another thread. Remote scan requests also arrive on another thread, through `parametriModificati`. Both hand their work to the UI thread with `BeginInvoke` and run it inside `esegui`, so errors are reported the usual way. `BeginInvoke` needs a window handle, and the listener may fire before the form is shown. So I call `CreateHandle()` before starting the listener and the scanner. For the remote case I act only when the message contains "(", which is the frame-list form. I parse it, rebuild the joined image and show it.

A photo or a local scan is written beside the piece, with a timestamped name, so repeated captures never overwrite each other. A shared `nuovaImmagine` then links that file to the piece, records the camera id, and pushes both a vr2 step and a bitmap step into the history. For "Annulla immagine" I need the base image to go back to. That is why `caricaImmagine` now keeps the path that `changeimage` returns. When the piece had no image, the first new image becomes the base instead. The menu entry does nothing while there is no base, and Scatta foto and Scansione do nothing without a piece.

Live view is a 100 ms timer that pulls a frame from `imageFRomLiveview` and invalidates the view. While a frame is present, `disegna` draws it instead of the piece. That means `disegna` can no longer return early when no piece is open, since live view makes sense before a piece is loaded. The outlines therefore fall back to an empty array when `corrente` is null. Stopping live view clears the frame, so the piece is drawn again. On close I stop the timer, close the listener and the scanner's receiving server, and dispose both camera objects. Otherwise the next window could not reuse those resources.

A test should pin down the remote path, since it needs no hardware. It writes two coloured frames into a fresh working folder, where the scanner keeps its files. It opens the window with one scanner camera and sends the frame lists from a client channel. It then checks the colour the view shows near its top-left corner. A second list must replace the first frames rather than add to them. The test changes the current directory, so the class has to restore it afterwards. Probably the existing menu-click helper should also become shared, so it can drive the new entries.